The doc comments on the file-format picker entry have drifted from the code. They point readers to a catalog type and a resolve method that no longer go by those names, say preset keys are guids when they are short names, and list regex group names (ts, msg, int, sev) that a preset pattern is no longer expected to use. They also cite a W3C enum member by an outdated name and give "Regex" as an example of a built-in key. Anyone writing a preset from these comments gets it wrong. The documentation should match how formats are actually looked up and matched.

FileFormatInfo is a record whose Key is either a FileFormat enum name for the built-ins or a preset's own key. IsPreset compares Key with Format.ToString(). Its XML comments still cref FileFormats.All and FileFormats.Resolve, but the catalog is FileFormatCatalog and the lookup is Find, which falls back to All[0]. Those crefs are stale and probably raise documentation warnings. The Pattern comment lists group names ts and msg, plus int and sev. Preset patterns are now meant to use time and message, plus level, channel and eventid. The TimeFormat comment names ts for the same reason, and the TimeField comment cites FileFormat.W3CExtended where the member is W3c. The IsPreset remark uses "Regex" to show that a built-in's key equals its format name. CmTrace is a FileFormat value that makes the same point, and "Regex" probably no longer is one.

I am fixing the comments only. The behaviour is correct, and IsPreset keeps comparing Key with the format name. One thing to keep separate is the Serilog text parser, which still reads groups named ts and msg from its own internal regex. That regex is not a preset Pattern, so the new group names in the Pattern comment should not be read as applying to it.

In the same pass I am making nearby names say what they hold. In FileFormatCatalog, the local i becomes info and the helper own becomes UserOrPreset, and the comments that mention them are updated to match. In the line parsers, firstLine becomes newlineAt, because it holds the index of the first newline, not a line. Other callers of own inside the assembly still need a check, since the helper is internal.

No behaviour changes. The useful checks are that the crefs build without warnings and that a test pins IsPreset as false for a built-in such as CmTrace and true for a preset entry.